In the main window, the field-matching list for e-mail parsing has a right-click menu with entries to export the parsing strategy to a file and import it back. Right now, exporting creates the file but leaves it empty, and importing changes nothing in the list. Users cannot save a strategy they have set up, or restore it later. Both entries should act on the list the menu was opened on. Export should write every field row of that list, and importing that file should put the saved values back into the matching rows.

The export handler picks which list to write from with a `Select Case sender.name`. Its own comment says rows are written only when the sender's Name matches one of the list names, and any other sender leaves the file created but empty. The import handler reads each line's key with `Get_Item_From_Coded_String(FileLine, 2)` and dispatches the same way on `sender.name`. When a user clicks the menu entry, the sender is the menu item (`ExportToCSVToolStripMenuItem` or `ImportFromCSVToolStripMenuItem`), not the list. So no case such as "ListACTFieldMatch" ever matches. That explains both the empty file and the import doing nothing.

The control the user actually right-clicked is available as `mnuEmailParsingStrategy.SourceControl`. I'll switch both `Select Case` statements to its Name. I could hard-code ListACTFieldMatch instead. But the `Select Case` shape suggests the same menu is meant to serve more than one list, and SourceControl keeps that working without knowing the caller. I'll also rewrite the export comment to say rows come from the list the menu was opened on.

One edge case: SourceControl is only set once the menu has actually been opened over a control. A test that just clicks the menu item would see no source control. So the test has to open the menu the way a right click does. It will send a WM_CONTEXTMENU message (&H7B) to the list's handle through Control's protected WndProc, using reflection, and close the menu afterwards. The file dialogs also need answering. The test will type the path into the dialog's editable combo box and press its Save or Open button.

The test will add a Company row tagged TBL_CONTACT.COMPANYNAME with known subitems, then export. It should check that the file holds that row wrapped in "-:::-" markers, in the expected order. Next it will change two subitems and import. The test should confirm that the saved values ("Company:" and "No") come back, and that exactly "Export Done" and "Import Done" were reported, in that order.